The CRC-32 lookup table that the table-driven CRC code reads from is never filled in, so any CRC worked out from it is wrong. Firmware image preparation now depends on that table. The table needs filling correctly before use. The key text should also be turned into bytes through the project's usual hex-pair parser.

Calc_Crc32_for_Key works through crc32Table one byte at a time, but nothing in this file fills that table. The new Replace_CRC32 step for firmware images reads the same table to find the register the image leaves behind. I'll add a public routine that fills the table, and Replace_CRC32 can call it before its loop. Calling it again only rewrites the same values, so it needs no guard. Computing the reflected &HEDB88320 table in code avoids a hand-typed 256-entry constant list. I keep crc as Long with the L suffix so the polynomial stays positive, and the shifts act like unsigned 32-bit shifts. Replace_CRC32 then casts each entry with CUInt, which only works if every entry fits.

In the key conversion loop I'll switch hex2decimal to hex2num for each two-character pair. I still need to confirm that hex2num takes a two-character string and returns the byte value in the same way. A test should check that the filled table matches a reference CRC-32 over a known buffer. It should also check that a patched image's CRC comes out equal to u32wantedcrc.